The Messaging Workbench connector is missing when connectors load, so importing an HL7 v2 conformance profile from a Messaging Workbench XML file does not work. Its project appears not to build, so no plug-in reaches the Connectors folder. The connector should build again, be found as a specification-definition importer, and read a profile's message, segments and segment groups.

In the conformance profile code, the segment link and segment group link each build a list of the BaseUsageType names. They pass Enum.GetValues(typeof(BaseUsageType)).GetEnumerator() to CollectionUtil.GetListFromEnumerator and then call ToString on each item. GetEnumerator on an Array returns a non-generic IEnumerator. GetListFromEnumerator is probably generic in its element type, so the compiler has nothing to infer that type from. That is likely why the connector does not compile and why its DLL never reaches bin/Connectors. The simplest fix is to give the type argument as object at both call sites. Only ToString is needed, so object is enough, and the Usage fallback to Conditional stays as it is. Casting to BaseUsageType or using Enum.GetNames would also work, but they change more than the build needs.

For tests, I want the connector-loading test to copy the built plug-ins into Application.StartupPath/Connectors, which is where ConnectorUtil looks. It should then assert that MessagingWorkbenchProvider is registered under ISpecificationDefinitionImporterConnector. A second test should import a small profile with MSH, PID and an INSURANCE group containing IN1. It should check the HL7 version, the message's first segment and its ordered references, and that PID and IN1 are in the specification.